Every annotation and drawing routine parses a view's "hiddenElements" attribute into a set of ids, and each does it with its own copy of the same JSON parsing. Rooms, balconies, stairs, ramps, civil, color schemes, voids and mesh export should all read hidden elements from one shared place. That keeps their behaviour identical and lets any change to how hiding is stored be made once.

Right now the room fill and room tag code in Rooms each cast c.View.Attrs["hiddenElements"] to a JsonArray. They keep the JsonValue entries that yield a string, build a HashSet, and fall back to an empty set when the array is missing. Non-string entries are dropped. The same expression appears, with small variations, in BalconyModule, FloorSlopes, StairMarks, RampMarks, ColorSchemes, CivilModule, Views, VoidDrawings and MeshScene. Some copies use an `is` pattern, some `as`, and some write out fully qualified type names. I want a single ViewHiding.Hidden(view) helper that returns a fresh mutable HashSet<string>. MeshScene calls UnionWith on the set it gets, so a shared read-only instance would break it.

The helper has to keep the existing semantics. A missing or non-array attribute hides nothing, and non-string entries are ignored. MeshScene also accepts a null view, so that call site checks for null itself before calling the helper.

Tests should cover three cases for a view: no attribute, an array mixing strings and numbers, and a normal list of ids. They should also check that the returned set can be modified.